The PBX log download writes its zip files to the temp folder under a "PBXLogs_" name, and a separate cleanup in the visualization config only deletes files starting with that same text. The prefix is typed out separately in both places, so if one side changes, cleanup silently stops removing downloads or starts matching the wrong files. Both sides should always agree on the prefix.

DownloadPBXLog in ATTAdmin builds its temp path by joining Path.GetTempPath() with "PBXLogs_", the PBX name, a timestamp in c_timeFormat and eight characters of a new ATGuid, ending in ".zip". The deletion handler in the telephony visualization config only removes a file when it sits directly in the temp folder, begins with "PBXLogs_" under an ordinal comparison, and exists. Nothing ties those two literals together apart from a comment. A rename or typo on either side would make the delete check quietly fail, and downloaded zips would pile up in temp.

I'll move the prefix into a public const on ATTAdmin, next to c_timeFormat, and use it in both the path building and the StartsWith check. The visualization file then needs a using for CALBEREL.Atlas.Telephony.Config, and its comment should refer to the prefix in general terms rather than repeat the literal. The value stays "PBXLogs_", so existing files still match and behaviour doesn't change. A test should download a log, check that the returned file name starts with the constant, and check that the delete handler removes it while leaving alone a temp file without that prefix.